The networking code imports Windows Forms even though it appears to have no UI work. Because both Windows Forms and System.Threading have a Timer type, the tunnel code has to spell out full namespaces for its timer and related fields. The UI-free code should not depend on the forms namespace, and these declarations should read plainly. Behaviour must not change.

The file carries a `using System.Windows.Forms;` that I believe nothing here needs. It makes `Timer` ambiguous with `System.Threading.Timer`. That is probably why `TunnelConnection` declares `System.Threading.Timer Timer`, `System.Threading.CancellationTokenRegistration Registration` and `System.IO.Stream Stream` with full names. The timeout timer is also built as `new System.Threading.Timer(...)`, while `Timeout.Infinite` next to it is already written bare. Dropping the forms import removes the clash, so I can shorten those names to `Timer`, `CancellationTokenRegistration` and `Stream`. The other way is to keep the import and add a `Timer` alias. That would only hide a dependency the code shouldn't have.

Before removing the import I still need to confirm nothing else in this file uses a Windows Forms type, such as a message box. Bare `Stream` only compiles if `System.IO` is imported here, which I expect but still need to check. `System.Threading` is clearly imported already. I'm cleaning stale imports in neighbouring files in the same pass, and they need the same check that each removed namespace is truly unused. Nothing at run time changes: the timer still sets `TimedOut` and aborts on expiry, and cancellation still calls `Abort`. The real test is a clean build. Existing tunnel timeout and cancellation tests should pass unchanged.